The row button handlers in the shipping-address list, and in the other list pages, use throwaway local names like bb, xx and pp. Reading them means reconstructing what each variable holds. Give those locals descriptive names that say what they are, such as the button, the address and the user's confirmation. This makes the handlers easy to read and maintain. Behaviour must not change.

In this page, Button_Clicked casts the sender to a Button, reads its BindingContext as an IndirizzoSpedizione and returns if that is null. Otherwise it pushes NewIndirizzoPage for that address and clears ItemsListView.SelectedItem. Button_Clicked_1 does the same cast, then asks for confirmation with DisplayAlert. If the user confirms, it removes the address from Items and sends the cliente with "EditCliente". The logic is fine. The locals are just opaque: bb, xx and pp. I'll rename them to button, indirizzo and conferma. The last two are Italian, to match the domain types and the alert text.

This is a pure rename, so the casts, the null checks, the alert strings (including the existing "selezonato" typo) and the MessagingCenter message stay exactly as they are. I'm not touching the typo, so the rename stays behaviour-free. The same pattern exists in the product, client and order list pages and the weighing page. I'll apply the same convention there for consistency, naming the bound entity after its type, except the weighing page's LottoOrdinato, which becomes riga. There's no new behaviour to test. A build, plus a quick check that edit and delete still work on an address row, should be enough.